The C# scripts are cluttered with redundant casts. Transforms are cast to Component before calling GetComponent, integer zeros are wrapped in float casts, and objects are cast to bool. This makes simple lines hard to read and maintain. Tidy them so they read like ordinary Unity C#, with no change in behaviour.

In PlayerParticleEmit_JS, Awake fetches the Animator, CharacterController and PlayerMovement_JS with expressions like ((Animator)(((Component)(trans)).GetComponent(typeof(Animator)))). The cast of trans to Component adds nothing, because Transform already is a Component and GetComponent is available on it directly. Start and StopTrail set trail.emissionRate to ((float)(0)), and a plain 0 converts to float implicitly. I'm keeping the typeof-based GetComponent and its explicit result cast rather than switching to the generic GetComponent<T>(). That keeps this a purely cosmetic cleanup with the same call shapes, so nobody has to reason about whether behaviour shifted.

The same pattern appears across the other scripts. There are Component casts on hit.transform and transform.parent, GameObject casts on col.gameObject, and (bool) casts on UnityEngine.Object fields, whose implicit bool conversion already does the null/destroyed check. Those get the same treatment. No new tests are needed. The scripts should compile unchanged, and the scenes should behave identically, with the trail starting at zero emission and the component lookups resolving as before.